The validator's FilledDate and FilledDateRange checks let empty dates through. An empty or blank value passes silently, and the range version just hands back nulls. So a required date field can be left blank without any error, which is the opposite of what "Filled" promises. Empty values should be rejected with the usual NOT_FILLED error naming the field, while filled, valid dates keep working as before.

Right now FilledDate does nothing except forward to VerifyDate. According to the current doc comment, VerifyDate returns early on empty input, so an empty date is never reported. FilledDateRange forwards the same way to VerifyDateRange, and there both bounds can be empty and come back as null. The "Filled" methods are meant to mean "mandatory", but they only inherit the optional-field behaviour of the Verify methods. Changing VerifyDate itself would break every caller that depends on optional dates. So I'll put an IsEmpty check in front of each Filled method and throw GenericException with code NOT_FILLED and the message "{ObjectFullName}, {label}: esta vacio". After that, the existing Verify call still handles format and range checks. In the range method I check the initial bound first, then the final bound, so the error names whichever field is empty first. The doc comments need rewriting to match.

Whitespace is an edge case: whether " " counts as empty depends on IsEmpty, and I'd expect it to trim. A test should pin that down. With ObjectName "Pedido", FilledDate("Fecha", " ") should give the message "Pedido, Fecha: esta vacio". An empty range should throw code NOT_FILLED. A valid range such as 2024-01-05 to 2024-02-01 should still fill the out values.